The charger and BIOSUITE unpackers each carry their own copy of the same profile-reading loop: check the 2-byte record size, read records until an all-empty one, then read the on/off times, save them, and print the human-readable banners. The copies have already drifted in small ways, and every new sensor type would add another. I want one shared profile reader in the common unpacker base that sensor classes reuse, with each sensor supplying only its record size, name, column header, end-of-profile test and line format.

Today each sensor's UnpackProfiles does everything itself. It prints " Profile N" and the column header when humanreadable is set, and checks that the first two bytes match the record size, adding a "BytesInRecord incorrect" note to LastError when they don't. It then reads fixed-size records until a sensor-specific empty record appears. At that point it reads eight more bytes as the on and off time_t values, prints them, calls Helper.SaveSensorTimes and returns true. Running out of file adds an "End of file reached" note with the record count and returns false. Beyond the record size, name and column header, only the empty-record test and the per-record formatting really differ between sensors.

I'll add a protected UnpackRecords to the base class. It takes the record size, sensor name, a ready-made header string, and two delegates: isNull for the end-of-profile test and line for formatting a record. The charger's WriteHeader becomes a pure Header(separator) returning a string, so it can serve both the file-level header and the per-profile one. BIOSUITE builds its header by looping over column names. Its record line is built by prepending the separator to each value instead of appending it, which gives the same text. I read the trailing times into a separate 8-byte buffer rather than reusing src, which is cleaner. Delegates are lighter here than an abstract method per sensor, since the sensor classes keep their existing UnpackProfiles signatures.

Using the sensor name in the messages changes some text. The charger banner now says "INDUCTIVE CHARGER turned on at" instead of "Inductive charger", and the error messages now name "INDUCTIVE CHARGER file" instead of "charger file". I accept that for consistency. A test should cover four cases for both sensors: a normal profile, a wrong record-size header, a file truncated mid-records, and a file truncated inside the eight time bytes. It should check the returned bool, LastError and the output lines.